When an invoice's items fail to load partway through (for example, one bad row throws), the error message appears, but afterwards the item grid stops recalculating. Moving between cells no longer updates anything until the form is reopened. The user sees half-loaded rows and totals that never refresh. After a failed load, the grid should go back to normal recalculation behaviour so the user can keep working. Also, in the two grid row-selection handlers, it should be unmistakable that the selected row's group id is stored on the form itself.

In the method that loads an existing invoice's items, the code reads the rows through Program.ObjInvoiceDL.ReadInvoiceItem(Id, 0). Before the loop that fills the grid, it sets blnGridChanged to false so the CurrentCellChanged handler does not recalculate rows that are only half loaded. The flag is set back to true only after the final recalculation. The existing comment says so: if anything throws inside the loop, the catch block shows and logs the message, and the flag stays false. From then on the grid's recalculation is off for the rest of the form's life, which matches the symptom.

The narrowest fix is to set blnGridChanged back to true at the end of the catch, after the message box and WriteExceptionLog. I also considered a finally block. However, on the success path the flag is already restored after the final recalculation, and I don't want to change that ordering or re-enable it earlier than it is now. Restoring it in the catch keeps the success path exactly as it is. One edge case is an exception thrown before the loop, such as from ReadInvoiceItem itself. In that case the catch also sets the flag to true. That is probably fine, since the handler then works on whatever rows exist. I'll update the comment to say the catch re-enables the flag.

In the two handlers that copy the current row into the edit controls, GrpId is assigned unqualified. I'll write it as this.GrpId so it clearly targets the form field. Whether a same-named local exists in those handlers still needs a look, but qualifying it does no harm. A test should force an exception during the item loop and then check that blnGridChanged is true and that a later cell change recalculates.